In the view-contents REST handler, the value read from the `currentPageNumber` parameter is stored in a variable called `skip`. That name suggests an item offset, but the value is a page number. It is used to gate the `_tempsearch` shortcut and is passed into `FolderContentItems` as the page index. The misleading name makes it easy to misread or misuse the value as a row count. Please make the code state what the value really is, with no change in behaviour.

The handler parses `currentPageNumber` (default "0") into a local named `skip`, next to `limit` and `rowsPerPage`. `skip` has two uses. The `_tempsearch` branch runs only when it equals 0, meaning the first page. It is also passed as the page argument to the `FolderContentItems` constructor together with `rowsPerPage`. The value is never used as an item offset. The name `skip` probably comes from the plain object endpoints, where skip does mean an offset. Here it invites someone to multiply it, or to compare it against `limit`, as if it counted rows.

I'm going to rename the local to `pageNumber` and update both uses. That covers every reference in the method. I'm not converting the page number into a real offset and keeping `skip`, because that would change what `FolderContentItems` receives, and it probably already expects a page index alongside the rows-per-page value. The parameter name, its default, the validation label passed to `Parser.ParseInteger`, and the `== 0` condition all stay the same, so requests behave exactly as before. A test should confirm that `currentPageNumber=0` on `_tempsearch` still takes the direct search path, and that a nonzero page still reaches `FolderContentItems` with that same page value and the requested `maximumRows`.